The bus connection settings view model no longer compiles. The enums it depends on have had their members renamed: the bus type values, the system connection state and the project service message types. This view model still uses the old names everywhere: in baud rate handling, DHCP availability, the bus ID label, the list of selectable bus types and the message handling. It needs to build against the current names and behave exactly as before. CAN and Modbus RTU must still require a baud rate, and a project with no saved communication settings must still default to CAN.

Today this view model branches on `ProjectService.BusType` in many places, and each branch uses the old member names: `BusType.CAN`, `Modbus`, `ModbusTcp`, `PnET`, `Profinet`, `EtherCAT` and `Unknown`. The branches decide whether a baud rate is required. They choose which enum backs `_enumValues` and `SupportedBaudRates`. They map the selected index back to `CanBusBaudrate` or `ModbusRtuBaudrate`, pick the `BusIdString` label and decide `IsSupportedDhcpConfig`. The same code also uses `SystemConnectionState.NotConnected` and two `ProjectServiceMessageType` members in `Receive`. Those enums now expose different names, so none of these references resolve.

The cause is only the renaming of enum members. Nothing in this class needs new behaviour. I map each old name to its counterpart: CAN becomes `CAN_BUS`, Modbus becomes `MODBUS_RTU`, ModbusTcp becomes `MODBUS_TCP`, Profinet becomes `PROFINET`, EtherCAT becomes `ETHERCAT`, Unknown becomes `UNKNOWN`, and `NotConnected` becomes `Disconnected`. PnET becomes `RESTFUL`, which is the one mapping I am least sure about from the name alone. It feeds both the DHCP check and the IP-address label, so I should confirm it is the intended equivalent. The DHCP comment still says "PnET or ModbusTcp", so it will read oddly unless I reword it. For the message types, the cleared-settings case becomes `ClearDevice`, which clears `Devices`. The changed-settings case becomes `ResetCommunicationSettings`, which reapplies the CAN adapter settings. I still need to check that the senders raise these members in the same situations as before. Otherwise `Receive` will compile but respond to the wrong events.

I could add obsolete alias members to the enums, or keep a translation layer here. Either would leave two vocabularies alive in a codebase that other view models are already moving to the new names. The PDO mapping and system settings view models switch to `CAN_BUS` and the new connection states. A direct rename in place keeps the switch statements exhaustive against the real enum and keeps the diffs reviewable.

A few spots need care. `BusTypeValues` filters out the unknown member before calling `AsString`, so the filter must target `UNKNOWN`, or the placeholder would appear in the combo box. The default for projects without saved settings becomes `BusType.CAN_BUS.AsString()`. If `AsString` output for the renamed members differs from before, saved projects and `SelectedBusType` string matching could break, so that extension still needs a look. The baud rate getter and setter keep the same structure: `IndexOf` on the string list, and `_enumValues.GetValue(value)` guarded by the same early returns. Only the compared bus types change. `IsCanBusGroupBoxVisible` still hides only for the unknown type. `UpdateProfinetDevices` is still triggered only for Profinet via `CommService.SelectedBusType`.

Beyond this file, every consumer of these enums has to move together, including the system settings, firmware and PDO mapping view models. Some mappings in those files look lossy, for example two old bus types collapsing onto `RESTFUL`. That is worth reviewing separately, but it does not affect this class.

Tests should pin down the following. `IsBaudRateRequired` is true for `CAN_BUS` and `MODBUS_RTU` and false for the others. `IsModbusRtuSelected` tracks `MODBUS_RTU`. `SupportedBaudRates` comes from the matching baud rate enum, and is empty for bus types without one. `BusTypeValues` never contains the unknown entry. `BusIdString` returns node ID, address, location, IP address or unknown for the respective types. A project with no communication properties selects CAN. Receiving `ClearDevice` empties `Devices`.